When a cmdlet gets a Uid through its Id parameter and several servers are connected, the object is looked for on every connected server, not only the one the Uid names. If two servers have objects with the same id, for example two datacenters, the cmdlet can return the wrong server's object or both. A Uid passed as an id should resolve only on its own server.

Right now, when no server is given, connectionList comes from ConnectionListFromParameter, which is probably null in that case. `_uidDispatchHelper.Dispatch` then falls back to TryGetDefaultConnectionList, so every default server is searched. Before that, the Id handling calls `SimplifyIdList` and writes the simplified ids back over the parameter. That step probably removes the server part of each Uid, which is why a plain id like a datacenter's, repeated across vCenters, matches on each of them. The server information is gone by the time dispatch runs, so I need to keep it at the point where I simplify. I'll record the connection part of each id with `GetConnectionDn` in a field, but only when simplification actually changed the list and every id passes `DistinguishedName.IsDistinguishedName`. If the ids are mixed, some Uids and some plain ids, I can't narrow the servers safely, so the field stays null and today's behaviour is kept.

In dispatch I narrow the list only when connectionList is still null and there is no object list. An explicit Server parameter or piped objects still take priority. I map the recorded ids through `ConnectionService.GetConnection` and drop nulls, for servers that have since been disconnected. I'm not sure yet what Dispatch does when that list comes out empty, so I need to check it. The test connects two vCenters in Multiple mode, each with a datacenter DCU, then passes vc-dc-3's Uid to Get-Datacenter -Id. It must get exactly one result, and that result must come from vc-dc-3.